The admin app has no way to list recent converter errors. Staff need to see every error since a chosen date, newest first, either for all PDF converters or for just one. Each entry should show the date, detail, converter, web site URL and function. An error whose web site record no longer exists must still appear, with a blank URL, rather than vanish from the list.

The shared library can delete errors dated at or before a cutoff, but nothing reads them back with their converter name and site URL. I'm adding a query over Errors that joins PdfConverters and SkylineInstances. Both joins are left outer joins (group join plus DefaultIfEmpty), not plain joins. A plain join would silently drop any error whose SkylineInstanceId matches no row, and those are exactly the errors an admin may be chasing. A missing site becomes an empty URL through the null-coalesce. A missing converter leaves PDF_Converter null. The projection uses underscore names such as Error_Date, probably so a bound grid shows readable column headers.

A null converterName means all converters. A short overload without the name passes null, so callers that want everything stay simple. When a name is given, the comparison on p.Name also excludes errors with no converter row, which is what filtering by converter implies. The lower bound is inclusive (e.Date >= fromDate). Errors come back newest first. The catch logs through ErrorLog and returns null, so callers should expect a null result.

Tests should cover:
- descending order
- the inclusive from date
- the converter filter
- an error with no site row appearing with an empty URL